Choosing Barchart as the data feed currently does nothing useful. The data control only ever connects to the TIC Data Server. With Barchart selected, no connection is made, watched symbols are never subscribed, no quotes reach charts or other subscribers, and history requests come back empty. Barchart should work as a full alternative to the TIC Data Server. The program should sign in on startup and stream quotes for the watched symbols. It should hand history bars to charts and report the feed as ready once it is up. The TIC path must keep behaving exactly as it does now.

Today the control holds an untyped `DataFeed As Object` that is documented as the Barchart connection, but nothing ever assigns it. Startup only has a branch for the TIC Data Server, which loads symbols, creates `m_Client` and connects on the thread pool. Both `SubscribeWanted` and `tmrQuotes_Tick` return immediately when `m_Client` is Nothing. So with Barchart selected the timer runs but does no work, and nothing is subscribed. The base class's `GetHistory` also just returns Nothing. The cause is that every quote path assumes `m_Client` exists.

Rather than keep the connection here as an Object, I'm moving it into the base class as a typed `WithEvents RTDataFeed.Connection`. There its events can fill `m_latestPrices`, and `GetHistory` can use it. `m_latestPrices` gains a `Time` so the base can answer `LatestTime`. Since this control inherits that base, its own `DataFeed` field has to go, or it would shadow the real one. On startup I add an `ElseIf` for `DATAFEED_BARCHART` that calls `StartBarchartFeed`. The `FeedReady` summary should say the feed is up when TIC has authorized the client or Barchart has signed in. Where that flag gets set for Barchart still needs a look.

In `SubscribeWanted`, the guard becomes "neither feed present". `m_Client.Subscribe` is called per symbol only when the TIC client exists, and every new symbol still goes into `m_Subscribed`. Barchart takes the whole symbol list at once, so after the loop I assign `DataFeed.Symbols` the comma-joined `m_Subscribed`. I only do that when the count grew compared with the start of the call, so a pass that adds nothing doesn't re-send the list.

In the tick, the early return also becomes "neither feed present". The disconnect handling, which clears `m_ConnectedSince` and `m_Subscribed`, stays tied to `m_Client` being present and not connected. Per symbol, the time comes from `LatestTime(sym)` when there is no TIC client, and the bid comes from `GetLatestItem(sym, "bid")`. The existing check against `m_QuoteTimes` still skips symbols whose time is `Date.MinValue` or unchanged, which covers Barchart symbols with no quote yet. I must not overwrite `m_latestPrices` in the Barchart case. The feed's own events already keep that entry, with High, Low, Ask and Time, and rebuilding it from bid alone would lose those fields. So the rebuild happens only when `m_Client` exists.

History for Barchart goes through the base `GetHistory`. Hourly is mapped to minutes at 60 times the size, and seconds have no Barchart bars. Failures are reported and Nothing is returned. The result is cached like other history.

Tests should pin down the following:
- With a Barchart connection present and no TIC client, adding watched symbols sets `Symbols` to the full comma-joined list.
- A second call with no new symbols leaves `Symbols` alone.
- A Barchart quote whose time changes is dispatched to subscribers, and an unchanged time is not.
- The dispatched quote leaves the stored high and low intact.
- The TIC path still reaches `FeedReady` and logs "Authorized with ID", which the startup test already checks against the local data server.